Equality on some generated GraphQL result types throws when certain fields are null. For the payment-type type, `Equals` and `GetHashCode` fail if `Id` or `Name` is null. For the large ticket type, the same happens for `Transaction`, `VatNo`, `EstNo`, `PosId`, `PosDateTime` and the other reference fields. The server does return partially populated objects, so comparing them or putting them in a dictionary or set can crash. These types need to compare and hash cleanly whatever their nulls are: two nulls count as equal, null against a value counts as unequal, and nothing throws.

Two methods need fixing. In the payment-type `Equals`, `Id` and `Name` are compared with `this.Id.Equals(other.Id)` and `this.Name.Equals(other.Name)`. In the ticket type's `Equals`, `Transaction`, `VatNo`, `EstNo`, `PosId`, `PosDateTime`, `PosSwVersion`, `TerminalId`, `DeviceId`, `BookingPeriodId`, `BookingDate` and `EmployeeId` use the same pattern. Each call dereferences the left operand, so a null on `this` throws. The matching `GetHashCode` methods do `Id!.GetHashCode()`, `VatNo!.GetHashCode()` and so on. The `!` only silences the compiler's nullability warning. At run time a null field still throws. `Transaction.GetHashCode()` has no `!` at all but fails the same way.

The comment above the ticket comparison says these fields are compared "with no null checks on the left operand", so the gap is known. It is a real problem because GraphQL responses are often partial, and these objects end up in collections and get compared.

The file already has two null-tolerant patterns. `Provider` and `CostCenter` use an explicit "both null, or left non-null and Equals" check. `PosFiscalTicketNo` uses `object.Equals`. I'll use `object.Equals` for every reference field listed above. It does what the explicit pattern does: it returns true when both are null or are the same reference, false when only one is null, and otherwise calls the left operand's own `Equals`. Any override on these types is still used. Rewriting each field in the longer explicit form would bloat an already long condition and add no behaviour. `EqualityComparer<T>.Default`, which the hash code uses for enums, would work too, but I'd have to name each field's type. `object.Equals` doesn't need that. For the same reason I'll leave `Language`, `TicketMedium` and `Type` on instance `Equals`, since their hashes go through `EqualityComparer` over what are probably non-nullable types and they can't be null. I'll reword both comments so they say reference fields go through `object.Equals` and value-type fields keep instance `Equals`.

In `GetHashCode`, each of those fields becomes `(Field?.GetHashCode() ?? 0)`. A null field then adds a fixed value, so two objects that `Equals` now accepts with matching nulls hash the same. Mixing `object.Equals` in `Equals` with a `!` dereference in `GetHashCode` would give objects that compare equal but then throw when hashed. Both methods have to change together. The `397 *` multiplier and the XOR structure stay as they are, so objects with no null fields hash exactly as before. If some of these fields are nullable value types rather than references, `?.GetHashCode()` and `object.Equals` still behave correctly for them.

An edge case: before, `this.Id` non-null against `other.Id` null returned false for ordinary types. Only the opposite direction threw. After the change both directions return false, so the result no longer depends on operand order. The nullable fields that already have explicit checks, like `Provider` and `CostCenter`, keep them and behave the same.

Tests should build two instances of each type with the affected fields set to null and check that `Equals` is true and the hash codes match. They should check that null against a value is unequal in both directions and that nothing throws. They should also confirm that fully populated instances compare and hash as before. One test should use a `HashSet` or dictionary with null-field instances to catch any future drift between `Equals` and `GetHashCode`. Other generated types in the project probably use the same dereferencing pattern and still need a look.